The shield-mesh check in the animation demo test is unreliable. It reads a vertex from the mesh captured before the engine runs, not the regenerated one. It also aligns the two transforms by position only, ignoring rotation and scale. The assertion should confirm the new mesh's vertex lands at the expected world position.

Right now the test keeps `mesh` from `filter.sharedMesh`, calls `Engine.Run(1)`, and asserts the filter now holds a different mesh. It then checks `mesh.vertices[0]`, which is the stale mesh, not the one just produced. The expected value is (-0.3, -0.3, 0) plus a shift, and that shift is just `left.position` minus the Shield's position. This only holds if neither the `left` bone nor the Shield transform is rotated or scaled, so the assertion probably passes or fails for reasons unrelated to what the animation produced.

I'll express both sides in world space. The expected point is `left.TransformPoint` of the local offset. The actual point is the Shield transform's `TransformPoint` of `filter.sharedMesh.vertices[0]`, read from the mesh present after the run. This accounts for rotation and scale on both sides without rebuilding the transform math by hand. The NotSame check stays and still guards that a new mesh was created, and the tolerance stays at 3 decimals.